The XML-writing code in MD5Util is cluttered with small detours. A declaration is split from its assignment, an element is created as an XmlNode and then cast back to XmlElement, and a temporary variable is made only to be returned. None of this is wrong, but it makes the MD5 list code harder to read and review. I'd like these spots tidied so the intent is obvious. Behaviour must not change, and above all the bytes written to the XML files must not change.

MD5Util builds two XML documents by hand. One is the Md5List with a file element per FileMD5Info. The other is the FileMD5MD5 document written by SaveMd5OfFileMD5InfoListToXmlFile. In both, the XmlDeclaration is declared on one line and assigned on the next. In the list loop, CreateElement's result goes into an XmlNode, is cast to XmlElement so attributes can be set, and then the XmlNode is appended. Further down, the md5 method hashes md5list.xml in dirPath into a local and then returns that local. These are readability problems only.

The fix is to use each value directly. I declare and initialise xmldecl in one statement, keep CreateElement's result as an XmlElement and append that same object, and return GetMD5HashFromFile's result directly. The cast was never needed, because XmlDocument.CreateElement already returns XmlElement, and it is the same object that gets appended. The rootElement.AppendChild target therefore stays identical. I'm not reaching for anything bigger, such as a shared helper for the two documents or a switch to another XML API. The comment on the hashing method warns that the hash covers the file's exact bytes, so any change in formatting changes it. Anything that could alter serialisation, such as attribute order, the declaration, or how SaveXmlToFile writes, is off limits here. The attributes are still set name first, then md5, and the declaration arguments stay "1.0", "utf-8", null.

Other call sites probably don't care, since the public signatures stay the same, but the rest of the project still needs a quick check. A good test writes the list for a fixed set of FileMD5Info entries to a directory. It then asserts that the file's bytes, and so the hash of md5list.xml, match what the current code produces. That pins down that the cleanup did not change the output.